When the search dialog is dismissed with Escape, the field it was opened for still holds whatever the user had typed, such as an unknown code. Callers then cannot tell that nothing was chosen. Escape should leave that field empty.

Today Search_Frm_KeyDown handles Escape by calling Me.Close() and nothing else. Enter or a double-click writes the chosen row's return column into m_RtnControl, but Escape leaves m_RtnControl.Text as it was. For the billing grid that is the typed text, for example "NOSUCHCODE". The caller probably reads the box after the dialog closes, so stale text can look like a real pick. The simplest fix is to clear m_RtnControl.Text before closing on Escape. The caller's check then sees an empty box and refuses the entry. I guard against Nothing because the dialog may be opened without a return control. Whether RtnControl2 should also be cleared, and whether each caller really treats empty as "nothing chosen", still needs a look. I'll also update the summary comment to say that Escape empties the box.

The test for an unknown code should dismiss the dialog through a real Escape KeyDown instead of S.Close(), since Close() would skip this path. It should count exactly one search, end the cell edit, and assert that the net stays 0.